Two UI look bugs need fixing. A non-interactable button loses its gray, disabled look when its GameObject is deactivated and reactivated. It should keep that look until it becomes interactable again. Separately, `SendBehind` on a canvas fails to put it behind the others once any canvas has a negative sorting order.

The enable handlers in both look components subscribe to `OnEnableAsObservable` and always restore the standard look. The text one resets `_targetText.color` to `_standardColor`. The image one resets both `_targetGraphic.sprite` and `_targetGraphic.color`. So a disabled button that gets deactivated and reactivated comes back looking interactable, even though `_button.interactable` is still false. I want an early return in both handlers when `_button` exists and is not interactable, so the disabled look from the disable path survives.

The same fix belongs in the text component, whose enable handler has the same flaw. Tests should toggle `SetActive` on a disabled button and assert the gray colour and disabled sprite remain. They should also check that the standard look comes back once `interactable` is true again.

`SendBehind` increments every canvas's sortingOrder and then sets the target to 0. That only lands at the bottom if no canvas was negative. Instead, I take the minimum sortingOrder before incrementing, with 0 appended so the result is never above 0. Every other canvas then sits at least one above it. Appending 0 also keeps the old behaviour when nothing is negative. The test chains `BringForward` and `SendBehind` and expects -1, 5, 0. For -1 to be the result, some canvas was probably negative after `BringForward`, which is worth confirming against that method.